ButtonManager still calls its logging and real-time waiting helpers through the old DoGoLibrary class. The shared helper library now lives under a different class name, so these calls no longer resolve and the project does not compile. ButtonManager should use the current helper library while behaving exactly as before.

Only two places in ButtonManager reach the old helper class. ControllerTouchCoroutine presses the button, yields on WaitForRealSeconds(this, 0.2f), releases it, then clears blockControllerTouch. BirdButtonUp writes a diagnostic EditorLog line about IsCPCharacter and GetButtonState. GalmeLorLibrary exposes both helpers with the same signatures. WaitForRealSeconds starts a coroutine on the owner and counts Time.realtimeSinceStartup, so the 0.2 s press still ignores Time.timeScale. EditorLog still logs only when Application.isEditor is true.

Renaming the two call sites is enough. A forwarding shim named DoGoLibrary would leave two names for the same helpers, so I won't add one. Other scripts probably call the old class as well and need the same switch. A project-wide search for DoGoLibrary should come back empty. A test should confirm that a controller touch still lands as a press followed by a release about 0.2 real seconds later, and that blockControllerTouch is reset afterward, even when the game is paused.